Model classes in the shared framework library carry long lists of using directives that nothing in them uses anymore, mostly leftovers from view-model, services and navigation code. Trim each file down to the namespaces it actually needs, so dependencies read honestly and the files stay readable.

This file sits in EvraTo.Framework.Common.Model.Marine.Common and imports System, ObjectModel, several DataServices.Shared contracts and enumerations, and Framework.Common Services, ModuleNavigation and ViewModel namespaces. From its usings it is a plain data contract. It probably needs only System.Collections.Generic for its collections, System.Runtime.Serialization for the DataContract attributes, and the Marine.EPermitMaintainer model namespace for the types it references. The rest looks like leftovers from copy-paste or old code. The same cleanup applies across the sibling model files in AlertMaintainer, DocumentAPI, DocumentManager, the HSEQManager dashboards, VoyageReporting and WorkPlanning.

The usings already contain EvraTo.Framework.Common.Model, which is a parent of this file's own namespace. Since that scope already covers those types, I drop it too. I'd rather prune per file by hand than add a global suppression, because the point is to cut the false dependencies on ViewModel and Services from the model layer.

The risk is an extension method or attribute type that resolves only through a removed namespace, so each file needs its remaining references checked. The check is a clean build of the project and its dependents, and serialization behaviour stays as it is.